In DayTaskItem, the field that keeps OnEnable from refreshing before Start has loaded the task info is called `count`. That name reads like a task tally and is easily confused with the finish counts nearby. It should be renamed so it says what it guards. The slider ratio calculation also carries a redundant cast that could be tidied. Behaviour must not change.

Right now `count` starts at 0, and Start sets it to 1 after it wires up the draw button and calls CheckTaskFinish. OnEnable still calls `m_DayTaskText.SetActive(true)` on every enable, but it only runs the delayed refresh when `count > 0`, which means only after Start has run once. The doc comment already explains this, yet the name fights it, because the class also works with currentTaskFinishCount, needFinishCount and CurrentAllCoinCount. I'll rename the field to `started` and keep it as an int with the same 0 and 1 values and the same `> 0` check. That way the comparison and the assignment stay identical and nothing else in the class has to be reasoned about again. A bool would read better, but it would change the field's type for no functional gain. Before I finish, I still need to search the class for any other use of `count`.

In CheckTaskFinish, `(float)currentTaskFinishCount / (float)needFinishCount` only needs the first cast, since float divided by int is already float division. Dropping the second cast gives the same value. A check should confirm that OnEnable still skips the refresh before Start, refreshes on later enables, and that the slider value and text are unchanged.